The mail forms hard-code the mail service's base address in every request: sending, attachment uploads, status logs, and the bounced, complaint and unsubscribed lists. Switching to another endpoint means editing code in many places. The base address should be configurable from application settings, without a rebuild.

The status-log request in this form builds its URL from a literal base address, then appends the path, the format and compress flags, the API key as both username and api_key, status=0, and the from/to values taken from KrBasTarih and KrBitTarih. The same literal base appears in the other mail forms. They use it for send, for the attachments upload, for the per-id status call and for the three list calls. Because each call repeats the host, changing the service endpoint means editing every call. I'll read the base from My.Settings.MailApiAdresi and keep only the path and query here.

I prefer an application setting to a shared constant in GLCODE because a setting can change per installation without recompiling. The paths start with a slash, so the setting's value must not end with one. Otherwise the URL gets a double slash. The setting also has to be added to the project's settings with the current address as its default, and every hard-coded occurrence in the other forms has to switch over so none is missed. A test should check that the composed URL equals the old literal when the setting holds the old base.